When the player dies or the run restarts in the middle of a slide, the slide state is cleared but the character stays in its slide body and animation. The next run or the revival then starts in that slide pose. Both reset paths should bring the character fully out of the slide.

Both reset paths already set IsSliding, IsStopped and HeadstartBool to false. The first path, which handles death or restart, then calls StopAllCoroutines and CancelInvoke. The second is the revival path, which sets IsMoving and a fixed Speed of 5.5. Clearing the flag only changes the bookkeeping. Whatever normally undoes the slide's collider and animation probably runs from a timer or coroutine. The first path cancels that, and in the second the death already interrupted the slide. So nothing restores the slide body or animation.

I'll call OnSlideOff in both paths, right after the flags are cleared. In the first path it goes before StopAllCoroutines. I'd rather reuse the existing slide-end routine than duplicate its collider and animator changes. I still need to check that OnSlideOff is harmless when no slide was active, and that it doesn't start anything that StopAllCoroutines would cut off. A test should die mid-slide and then check that the collider and animation are back to normal after a restart and after a revival.